In Form17's English captions, the prior tab labels the sample sizes no1 and no2 as "Sample size of observed values of X1/X2". These fields hold the natural conjugate prior's sample sizes, not the observed data's. The English text should call them the prior distribution's sample sizes so users do not enter the wrong numbers.

When the form switches to English, the caption code sets Label115 and Label126 to "Sample size of observed values of X1 =(x1 ,y1): no1" and the matching X2 text. These labels sit with the prior parameters. Nearby, Label50 already describes the diagonal element λo122 of Λo1 of the natural conjugate prior distribution of X1. The "o" subscript in no1 and no2 marks a prior quantity, so "observed values" is a translation slip that could lead users to type in their data size. The fix is only a caption change. I replace "observed values" with "prior distribution" and keep the rest of each string as it is, including the spacing in "=(x1 ,y1)" and the 9.75 point font, so that the layout does not shift.

A test should open Form17, switch to English, and assert the exact new texts of Label115 and Label126. It should then switch back so later tests find the form in its default language. How many switch clicks that takes probably depends on how the switch cycles, so it still needs a look.